The claim form in QUADEDOR.SVC03.BRADALOR no longer builds against the current shared UI controls and service/helper signatures. Locking the header fault uses an edit-mode name that no longer exists. The SPA price lookup and the market-activity max-count check pass their result arguments the old way. The form must compile again and keep its behaviour: the fault stays locked, prices are computed, and the activity limit is checked.

Today, once the fault comes from the first row's part, the form sets qsFault.EditMode to ControlEditMode.ReadOnly. It also calls SVCHelper.GetSPAPrice4XC and client.IsMaxMarketActivity with ref arguments (nSPA, nMaxCount). The sibling forms are moving to the renamed enum members: NoEdit for locked, AnyEdit and NewEdit for the others. They also pass results of GetSvcBranchAndDealer, LoadVehicleInfoByVin and the proxy list calls with out instead of ref. So the library and proxies have probably switched to those names and out parameters. This file has to follow. I map ReadOnly to NoEdit because it is the locked state, and I switch both calls to out. I do not add wrappers or keep ref overloads, because the other forms call the new signatures directly.

With out, the callee must always assign the value. The -1 starting price and the 0 starting count are then no longer a fallback. The nearby comments about the value "left unchanged" need a look, since they probably become stale. The declared types of nSPA and nMaxCount must still match the parameter types exactly. A test should confirm that the form builds and that qsFault becomes non-editable after the first row fills it. It should also confirm that the row price and reference price take the computed SPA value and that the max-activity check still blocks as before.